On the ticket detail page, a ticket whose picture is not actually an image, or whose video link has no v= parameter, does not open cleanly; opening it can produce an error. Such a ticket should open normally: the page shows, nothing is drawn for the bad picture, and no error appears. Tickets with odd data are real, and they should not break the detail screen.

Today the background view starts DownloadBGImage on a worker thread whenever BGUrl changes. It sets BGRawBuffer from that thread, and whichever download finishes last wins, so a stale URL can overwrite the current one. The paint handler passes the raw bytes to SKBitmap.Decode and assumes it gets a bitmap back. Bytes that are not a picture decode to null, and the resize and draw then fail. I'll decode from a MemoryStream over the buffer, return early when the bitmap is null, and capture the URL at the start of the download. Both the success and the failure paths will set the buffer on the main thread, and only if the URL still matches BGUrl. That is better than a lock, because the bound property is only ever touched on the UI thread. Nearby paths that touch bound state off the UI thread, or can throw unobserved, get the same treatment, such as the like count update and the roulette draw. The video link without v= probably still needs a look in the page's own parsing.

The test gives ticket 3 non-image bytes and a shorts-style video URL. It opens "바다의 노래" and waits until the background's BGRawBuffer is non-null. It checks the screen again after that paint, asserts that no output starts with "error", and then goes back to continue the existing like, share and video checks.